The shared WPF UI helpers the LPR client plugin depends on now live under VideoOS.RemoteClient.UI.Common rather than VideoOS.UI.Common. As a result, the plugin's controls and dialogs no longer resolve references such as RtlUtility. The plugin needs to build against the relocated helpers again, keeping right-to-left flow direction working.

The LPREventDetails constructor sets FlowDirection from UI.Common.WPF.Utils.RightToLeft.RtlUtility.SelectedFlowDirection. That is a partially qualified name that resolves through the enclosing VideoOS namespace. Once the helpers move under VideoOS.RemoteClient.UI.Common, the lookup fails. Inside VideoOS.LPR..., writing RemoteClient.UI.Common... resolves the same way to VideoOS.RemoteClient, so that is the smallest fix. It matches how the other controls and dialogs are being updated. Files that use fully qualified names or using directives for MvvmHelpers and LoadAndGrowTreeView need the same prefix.

While here, the using for VideoOS.LPR.Plugin.Client.LPRWorkspace.WpfControls looks unused in this file, so I drop it. I still need to confirm nothing in the file depends on that namespace, or the build will tell me. Elsewhere, ambiguous Constants references get qualified explicitly. Testing is mainly a clean build, plus a check that an RTL language setting still mirrors the event details view.